Uploading an adventure to mod.io goes ahead even when no maps are assigned or the name or description is empty. It should refuse with the usual validation message. A failed mod-profile creation also needs reporting, and a successful new upload's mod ID needs saving so later uploads update it.

Right now the upload handler only checks authentication, then calls SaveAdventureMeta and Save and starts the upload. When modId.id is -1 it awaits ModIOUnityAsync.CreateModProfile and reads result.value.id without checking result.result. A failed creation therefore turns into a bogus ModId, and even a successful one is never written back to LevelEditor.ActiveAdventure, so the next upload probably creates a second profile. I'll guard the start: if used has no children, or inputName or inputDescription is empty, call ValidateAdventure, which probably shows the right dialog, and return before saving anything. I'm reusing the existing validation path rather than adding a new message. After CreateModProfile, if the result did not succeed, I show EditorLoading.ShowError with the result message and stop. Otherwise I store modId.id into ActiveAdventure.modIO_ID and call Save again.

The test should upload with no map assigned and see "No Maps Assigned" and no success message. It should then add first.map, upload again, and see "successfully uploaded". The upload folder should still contain first.map and adventure.def.